EventToCommandBehavior keeps listening to its element's BindingContextChanged after it is detached. The subscription cannot be undone, so detached behaviors stay referenced by their elements and may still update their BindingContext. Detaching should fully unsubscribe, so nothing leaks or acts after removal.

In OnAttachedTo I subscribe to bindable.BindingContextChanged with an inline lambda that copies bindable.BindingContext into the behavior. OnDetachingFrom only removes the reflected event handler for EventName, held in _eventHandler. The lambda is never stored, so I have no reference to pass to -=. The element keeps a closure that captures both the behavior and the bindable, and that closure keeps updating the behavior's BindingContext after detach. The fix is to keep the delegate in a field and remove it in OnDetachingFrom. I do that before the reflected RemoveEventHandler call, so the unsubscribe still runs if that call throws.

I don't want to rebuild an equivalent lambda at detach time, because a new delegate instance does not match the one subscribed and -= would do nothing. A test should attach, detach, change the element's BindingContext, and check that the behavior's BindingContext no longer follows it.